When the Bolti screens run under Mono, a newly added TETEL line fills in the wrong row. Values typed into Kod, Szoveg and Mennyiseg are also not saved when Tovabb is pressed. Data entry should behave the same on Mono as it does on .NET: new lines get their values, and edits reach the database.

Today the code calls bindingSource1.AddNew() and then reads Current, trusting AddNew to make the new row current. On Mono the position stays on the previously selected row, so ID and the other fields get written onto an existing line. To fix this I set Position to Count - 1 straight after AddNew, since the appended row is the last one. Probably this holds because the source is not sorted, and that still needs a check. In Tovabb_Click, EndEdit runs before Update("TETEL") so that text box edits land in the row. Mono's EndEdit does not push them, though, so the saved row keeps stale values.

I could subclass or patch the binding source, but calling WriteValue on each bound control's first binding is simpler and also works on .NET. It assumes each of Kod, Szoveg and Mennyiseg has at least one binding. The same AddNew and EndEdit pattern exists in the other Bolti classes, so they need the same treatment. A test should add a line and save it under Mono, then confirm that a new row holds the typed values and that the old row is unchanged.